The note thumbnail control's public members have names that say little about what they mean. A failed load is reported as "blank". The new-note entry is reported as a "template". The zoom factor is called a ratio. The animated offsets are called Left and Top, which is easily confused with Canvas positioning. Thumbnails are built through a static factory whose two boolean arguments are opaque at every call site. The selection and loading logic in the notes control is therefore hard to read and easy to get wrong. I want the thumbnail's API to use names that state their meaning, with no change in behaviour.

The notes control creates a thumbnail for each pending note in three places. An empty note gets `NoteThumbnail.PlaceHolder(false, true)` and the gate opens at once. A loaded document gets `PlaceHolder(false, false)`, which starts invisible and fades in. A null load result gets `PlaceHolder(true, false)`. From these calls, the first flag means the load failed and the second means the thumbnail is the new-note entry. Neither flag says so at the call site. On the thumbnail, the first flag is read back as `IsBlank` and the second as `IsTemplate`. "Blank" is a poor word for a load error, because an empty note is the case that is really blank.

Selection handling uses these flags as gates. On select, a template thumbnail returns before `IsTabStop` is set, and a blank thumbnail returns right after it. On deselect, a blank thumbnail clears `SelectedNote`. A template thumbnail starts the new-note flow, which scans `notes` for a thumbnail with `IsBlank` set. The zoom animation divides 1.0 by `Ratio` to get the scale. It sizes a box from `PageWidth` and `PageHeight`, centres that box in `scope`, and animates `Scale`, `Left` and `Top` back to zero. All of this reads as if it describes something else, so I want to rename the thumbnail's members and leave the logic alone.

The static `PlaceHolder` factory adds nothing over a constructor with the same two arguments, so I will switch to `new NoteThumbnail(hasError, isNewNotePlaceholder)`. I considered making two named factories instead. Every call site already sets `DataContext` itself, though, so a plain constructor is the smallest honest form. `IsBlank` becomes `HasError` and `IsTemplate` becomes `IsNewNotePlaceholder`. `Ratio` becomes `RenderScale`. `PageWidth`/`PageHeight` become `ScaledWidth`/`ScaledHeight`, and `Left`/`Top` become `RenderXOffset`/`RenderYOffset`. The last two are probably a render-transform offset, and the old names could be mistaken for layout position. The existing comments that mention these names must be updated to match, including the one explaining that a RenderScale of 0.25 gives a scale of 4.

The storyboard is the riskiest part. `Storyboard.SetTargetProperty` takes `new PropertyPath("Left")` and `"Top"` as strings, and `sb.Begin(Thumbnail)` resolves them on the thumbnail. The compiler will not catch a mismatch. If the dependency properties on the thumbnail are renamed and the strings are not, the failure appears only when a note is selected or deselected. I must change the path strings in both the select and the deselect storyboards. I also have to keep the `Completed` resets, which set Scale to 1 and the offsets to 0, in step. The -10 and +1 nudges on the offsets stay exactly as they are.

Outside this file, the thumbnail class itself needs the renamed dependency properties and the new constructor. Any XAML template that binds to `Left`, `Top`, `Ratio`, `PageWidth` or the flags will probably need the same renames. I still need to look for other callers of `PlaceHolder` or `IsBlank` elsewhere in the project.

A test should pin down that the constructor maps its first argument to `HasError` and its second to `IsNewNotePlaceholder`, since a swapped order would compile cleanly. It should select a loaded note and confirm the storyboard starts without a property-resolution error and ends with Scale 1 and both offsets 0. It should also confirm that deselecting an error thumbnail clears the selection, and that selecting the new-note placeholder leaves `IsTabStop` unchanged.